The tuple element names that the supplier service returns do not agree everywhere. The interface says one thing, the implementing class often says another, and the supplier and customer services name the same ideas differently. Code written against the interface therefore sees different member names from code written against the class, and a ledger result is read as a "balance" in one place and something else in another. Every service contract should use one set of element names. For a ledger that means CurrentBalance and Moves, and for a bulk delete, Deleted and Skipped. Callers should then read results the same way no matter which service they use.

ISupplierService uses lowercase tuple names: (success, message) from DeleteSupplierAsync, (deleted, skipped) from DeleteSuppliersAsync, and (balance, moves) from GetLedgerAsync. The implementing class mixes cases. AddSupplierAsync, AddOldDebtAsync and AddPaymentAsync currently use (Success, Message). C# expects an implementation's tuple element names to match the interface it implements, and a mismatch leaves callers with two vocabularies for one result. The sibling interfaces drift the same way. The customer service returns (Balance, Moves) from its ledger and (requested, processed) from its bulk delete, even though that result is really a deleted/skipped count.

For each method I keep the names the implementation and most callers probably already use, rather than forcing one casing everywhere. The delete and ledger methods on the interface move to PascalCase. I call the ledger balance CurrentBalance, not Balance, so that it reads the same in the supplier and customer ledgers and is not confused with the period balances from GetStatementBalancesAsync. The class's Add* methods move to lowercase, which probably matches how the interface declares them. Where a rename would touch more callers than it fixes, I leave it alone. That is why I do not touch the lowercase UpdateProductAsync pair in the product interface.

Renaming tuple elements changes nothing at runtime or in positional deconstruction. Member access by name breaks, for example r.balance or r.deleted, and so does any implementation whose tuple names no longer match the interface; the compiler will list every such site. Each one then needs updating, across the UI and the other services that change alongside this one. A test should read DeleteSuppliersAsync's result through Deleted and Skipped and check that they add up to the number of ids passed. It should also check that GetLedgerAsync's CurrentBalance equals the supplier's displayed balance.